The managed OILink wrapper no longer builds now that the namespaces have been reorganised. OILink types moved out of OutsideIn.OILink into OILink and OILink.API, and several references in this file no longer resolve. These include a stale using directive, an ambiguous CreateNewFileResponse, and a header-collection type that doesn't match. The public UseSharedMemory switch also has no effect, and the native executable lookup uses a file name casing that fails on case-sensitive file systems. The wrapper should compile and honour the shared-memory setting.

Right now the class keeps a public static UseSharedMemory and a separate private _UseSharedMemory that is initialised to true once and never linked to the public one. Any caller who sets UseSharedMemory to false changes nothing. I'll make _UseSharedMemory an expression-bodied property that reads UseSharedMemory. That way every internal use reflects the public flag without touching each call site. DirectoryContainsOILinkExe probes for "oilink.exe" in lowercase. On a case-sensitive file system that misses the shipped executable, so I'll probe for "OILink.exe". The exact casing of the shipped binary still needs a check.

The rest is compile fallout from the namespace move. The using for OutsideIn.OIStatusAPI goes. The unqualified CreateNewFileResponse in the create-new-file handler is now ambiguous or resolves to the wrong type, so I'll qualify it as oilinkmessages.CreateNewFileResponse to match the protobuf message the ToNative field expects. MailHeaders.HiddenCustomHeadersList now yields List<string> rather than HashSet<string>, so the local type has to match. Since it's iterated only once, duplicates would just send an extra option. Other files change alongside this: callers switch to OILink and OILink.API usings, use global:: prefixes where the OILink namespace shadows OutsideIn, and IOILinkConfiguration moves under OILink.API. A test should confirm that setting UseSharedMemory to false really takes the non-shared path, and that the exe lookup finds OILink.exe in a directory.